Freshly placed buildings and yellow magic circles do not start with their level-1 values. A building's HP and the yellow circle's buff power should come from the power balance for its colour, scaled by size, from the moment it appears. That way fights and buffs match the balance data.

When the scene is built, the unit pools create building prefabs through Destroyable with nothing but the prefab defaults. A building's SetLevel keeps its HP, and the yellow circle gives its buff before its own SetLevel runs. So both start from whatever the prefab holds rather than the balance values. I am going to have pool creation read GameControllUIPanel.GetInstance.myPowerInformations. From it I set FullHP to Level1Hp times the size multiplier for buildings, and the skill Power to Level1Power times the same multiplier for the yellow circle.

That makes UnitPools depend on the power table being assigned first. Right now the assignment happens early, before the Saver setup and TopBar. I am moving it to directly after TopBar and directly before UnitPools, so the dependency is visible where it matters. I still need to check that TopBar does not also write to that field. A test should check that an enemy building's HP is below its FullHP after being hit, and that the circle's buff equals the level-1 balance value.